Several methods in the MileLio.Common.BL business layer carry misspelled names. Examples in the product manager are `SavePopiedadesProducto`, `DeletePopiedadProducto` and the private helper `AgregarEstrucutraUGSiCumpleFiltro`, and similar slips appear elsewhere in the layer. They make the API awkward to search and easy to mistype, and they look careless to anyone reading or calling the code. The wanted outcome is that these methods are spelled correctly: `SavePropiedadesProducto`, `DeletePropiedadProducto`, and "Estructura" in the filter helper. Behaviour, signatures and validation messages stay exactly as they are. Every caller across the solution has to keep compiling and working.

In this manager, the management-unit filter starts from every level-1 unit. For each one it calls a recursive helper, currently named `AgregarEstrucutraUGSiCumpleFiltro`. When a unit's upper-cased code is in the filter list, the helper adds the unit, its ancestors and its descendants. When it is not, the helper recurses into `SubUnidadesGestion`. The property methods `SavePopiedadesProducto` and `DeletePopiedadProducto` validate their input, throw `ErrorDeProgramacionException` when something is missing, and leave their changes in the context for the caller to save. The only problem is the names. "Estrucutra" and "Popiedad" are typos, and the same kind of slip runs through sibling managers.

I'm doing a pure rename and not adding correctly spelled wrappers that forward to the old names. Wrappers would keep two names alive for the same thing and invite new code to keep using the typo. These are business-layer members that the rest of the solution calls directly, so renaming the callers at the same time is simpler. The private helper only matters inside this class: the call in the level-1 loop and the recursive call in the `ForEach` lambda. Missing the recursive call would not build, so the compiler catches that one.

The public methods are the real risk. I know of one caller for `DeletePopiedadProducto`: a method that wraps it in its own `MileLioEntities` context and then calls `SaveChanges`. That caller has to move to the new name. `SavePopiedadesProducto` probably has a similar caller that I still need to find with a solution-wide search. Anything that reaches these methods by string, such as reflection or service contracts, would not show up as a build error, so I should look for that as well. In the same pass I'll fix the sibling typos: `SavePopiedadesSKU`, `GetAllReprteLayout`, `GetInvetarioSKUs`, `GetFacturasForReaundacion`, `GetVentasPortArticutloHistorialEnUnidades`, `GetReimprecionesdocumentos` and `GetVencimientosFromClienteInernal`, together with their call sites. I'll leave the Spanish exception messages and the type names untouched.

Nothing about behaviour changes, so a clean build of the whole solution is the main check. The existing tests of the filter should still show ancestors deduplicated by `Distinct`, and the save and delete tests should still throw on `ID_ProductoEmpresa == 0`, a blank property name and a null `NombrePropiedad`. Those tests only need their call sites updated to the new names.